The logger state a client reads never shows alarmOn while an alarm is going on, and never shows dataLack after scans were lost across a stop and restart. The state should report both, so anyone polling the logger can see an active alarm or a gap in the data without subscribing to events.

In the scan-reading path, AlarmHelper.AddAlarms updates this.alarms and this.alarmsOnGoing and returns whether anything changed. The only thing done with that result is raising AlarmChangedEvent. In the restart path, lackNum is computed and AppendLackData fills the gap, but nothing records that a lack happened. So GetLoggerState reports stale flags for both. When bHasAlarm is true, I set alarmOn from alarmsOnGoing.Count > 0 through GetLoggerState and SetLoggerState. Deriving it from the ongoing count, rather than just setting it to true, lets the flag clear once alarms end, since AddAlarms probably also reports endings as changes. For data lack I set dataLack only when lackNum > 0. A clean start then leaves the flag false.

Tests should check that alarmOn becomes true while an alarm is active. To catch that reliably, the alarm test runs at a slower speed, because at the fast speed a tick can step over a whole alarm. The restart test should assert that dataLack is false before the pause and true after the restart.